Several scripts build resource names and path strings in needlessly roundabout ways. They use interpolated strings with nothing to interpolate, call `ToString()` inside interpolation, and turn single characters into strings just to compare them. These trigger analyzer warnings and waste allocations. The code should be tidied without any change in behaviour.

In `NumberBoxVl` the sprite for the remaining count is loaded with `$"number0"`, which is an interpolated string with no holes. It also uses `$"number{num.ToString()}"`, where the explicit `ToString()` adds nothing because interpolation already formats the int. `NumberBoxHl` has the same pattern. In the ETModel directory helper, the loop that walks back to the last '/' calls `path[i].ToString()` on each character it visits and compares the result to "/". That allocates a string on each iteration when a char comparison to '/' says the same thing. I'll use plain literals, drop the redundant `ToString()`, and compare chars directly. Formatting an int through interpolation and through `ToString()` should give the same text, so the resource names stay identical.

The branching stays as it is. Values of `num` at or below zero in the first method and below zero in the second still fall back to "number0". A test should pin down the sprite names for negative, zero and positive counts. It should also check that the path helper still returns "ui/login" for "ui/login/x". Paths without a slash should behave exactly as they do today. Other scripts probably repeat these patterns and still need a look.